Disposing the event provider for a transaction or a table does nothing. Every handler subscribed through it stays advised on the COM connection point, and the connection point is never released. Callers who dispose the events object still hold server-side subscriptions and keep receiving callbacks. Disposing the provider, or letting it be collected, should unadvise every remaining sink and release the connection point. This should match what the session events provider is meant to do.

Each event provider builds its connection point lazily from m_ConnectionPointContainer. Each added handler gets a sink helper whose m_dwCookie is kept in m_aEventSinkHelpers. Dispose's own comment says it reaches the finalizer through reflection, because C# cannot call Finalize directly. _ITransactionEvents_EventProvider and _ITableEvents_EventProvider declare no finalizer. That reflective call therefore probably lands on the empty Object.Finalize, so Dispose leaves every sink advised. I still need to check exactly how Dispose looks Finalize up and whether it suppresses finalization afterwards.

Given that design, I'd rather supply the missing finalizer than rewrite Dispose. The finalizer gives one cleanup path for both an explicit Dispose and a provider that is simply dropped. The session provider gets the same body, so all three providers stay alike. The finalizer walks the helper list and calls Unadvise with each cookie, releases m_ConnectionPoint through Marshal.ReleaseComObject, then nulls both fields. With the fields nulled, a second run (Dispose followed by the real finalizer) finds m_ConnectionPoint null and does nothing.

Edge cases matter here. If no handler was ever added, m_ConnectionPoint is still null and nothing should be touched. On the finalizer thread, a COM call can fail for apartment or lifetime reasons. Throwing there would be harmful, so I swallow the exception, since the provider is going away anyway. Adding a handler after disposal, with m_aEventSinkHelpers null, still needs a look. The test should subscribe handlers on session, table and transaction providers, dispose each one, and assert that the fake container's sink list is empty for all three.